The database connection class reports success when it has actually failed. When it cannot get the DB lock, CallStoredProc, FillDataReader and FillDataTableBlocking return results that do not say they failed. Errors that occur while a stored procedure's return value is read are dropped without a trace. A null query parameter crashes FillDataTableBlocking. BigInt values larger than int are rejected. Two key-column names are misspelled. Location descriptions are read from the contact view. Every failure should come back with Successful false and a useful message, so callers and tests can trust the result.

I am going through the connection class, and several paths return a result object whose Successful flag is never set to false. In both stored-procedure methods, the lock-timeout branch sets ErrorDetails and returns. FillDataReader and FillDataTableBlocking do the same. The catch block in FillDataReader logs the error and cycles the connection but leaves the flag alone. I have not checked what the result type's default is, but these paths clearly rely on it. Each of them should set Successful to false explicitly and not depend on the default. I am also adding the exception message to ErrorDetails in FillDataReader.

In CallStoredProc, the block that reads the return value has a bare catch that throws away every exception, so a broken read looks like success. I am catching the exception, marking the result failed, putting a message in ErrorDetails, and closing the reader with a null-conditional, because the exception may have been thrown before the reader was assigned. The PIN-reuse branch fills ErrorDetails and SqlQuery and carries a comment saying no error dumping is wanted, yet it falls through into the code that follows. Returning right there matches what the comment says. Elsewhere, a bare _command.ExecuteReader() call leaves the reader open on the connection. Closing it straight away frees the connection for the next command.

AddCommandParam treats IfxType.Integer and IfxType.BigInt the same way, but it parses with int.TryParse. That means any BigInt value beyond int range is logged as invalid. Parsing into a long accepts both types. I am not adding a separate range check for Integer, because the server should still reject values that are out of range there.

In FillDataTableBlocking, the parameter loop calls param.GetType(), which throws on a null entry. I am routing null into the NVarChar branch, so it binds as a null string value. That seems the least surprising choice for a column that cannot be typed. Both blocking fill methods build SqlQuery from _command when an error occurs. The parameters were actually bound to the adapter or to the local comm, so the logged query leaves them out. Passing the object that really ran the query fixes that. This assumes GetFullSQLQueryWithParams has an overload that accepts the adapter, which I still need to confirm. FillDataSetSortedColumnNamesBackground calls Clear on _backgroundDataSet without a null check, so a first call before that field is set would throw. A null-conditional clear covers this case.

There are also plain typos. In the key-column switch, "vw+installedlanguage" and "tbl_schmainformation" never match the real names, so those objects get no key columns. GetObjectDescription looks up Location objects in vw_Contact, which returns the wrong names or none at all. It should query vw_Location. Callers that worked around any of these typos probably need a look.

The tests should cover these cases. A FillDataTableBlocking call with a single null parameter should succeed and return no rows. A second query issued while a slow query holds the lock longer than its wait should return Successful false. The test relies on the lock waiting about 20 seconds, so pg_sleep(22) is long enough. FillDataSetSortedColumnNamesBackground should succeed when given a valid table id. It would also be worth asserting that a BigInt value above int range binds correctly, and that a Location description comes back with the location's display name.